Saving the configuration rewrites the stored records of every user it loaded, including the shared "" records, even when nothing of theirs changed. Anything another program stored in the meantime, such as FFprep making someone a reviewer, is silently overwritten. Saving should only replace the records of users whose values actually changed. FFedge also needs to read every user's records, for example to offer the list of reviewers, while keeping its own user as the current one. Separately, fields kept as custom document properties should get the add-in's "DLM_"-prefixed names rather than bare column names.

Today `Load` fills `_Values` with the rows of the given user and of "", or with every row when the name is Nothing, and then copies the loaded keys into `_LoadedNames`. `Save` merges those names with whatever keys `_Values` has now. For each of them it deletes the stored rows and inserts the current ones. So one save writes back every user the instance ever loaded, including the shared "" user, whether or not anything of theirs changed.

That causes the overwriting. If FFedge loads its user and "" at start and FFprep later changes the shared records or a user, FFedge's next save restores its stale copy. The same happens to an instance that loaded all users with `Load(Nothing)`: saving one reviewer's settings rewrites everyone else too. I don't want a smarter merge or per-row updates. The simplest correct rule is to rewrite only users whose values this instance changed. I'll track those in a case-insensitive `HashSet` named `_Changed` and drop `_LoadedNames` entirely. `Changed` is the point every setter goes through, so it adds the user to the set. It has to do that before the `_EventsOff` early return, or bulk changes made with events off would never be saved. `Save` then loops over `_Changed` only, does the same delete-then-insert per user, and clears the set afterwards. `Load` clears it too, since freshly loaded values match the store.

Edge cases: keys in `_Values` are compared ignoring case, so the set must be too, or "Pruefer1" and "pruefer1" would be saved twice. A user marked changed but no longer present in `_Values` still gets its rows deleted, which is right if values were removed. Whether every removal path actually goes through `Changed` still needs a look. Values set for a user that was never loaded are captured as well, because the setter marks them.

FFedge's reviewer dialog needs all users while `_User` stays the logged-in one. Passing Nothing would blank `_User`, so I'll add an optional `allUsers` flag to `Load`. With it set, the WHERE clause is skipped but `_User` keeps the given name. Callers that need the reviewer list, probably `PrueferForm`, should use it; that call site still needs checking.

The custom-property change is related. Fields outside the document table were stored under `DFN(fid)`, the bare column name, which is easy to clash with a user's own properties. The mapping in this file should use `DLM.CustomPropertyName(fid)` so it agrees with the table definitions. That function gives "DLM_" plus the column name, "DLM_Massstab" for the scale, and the `HauptwertPropertyName` names for the main values. Tests that read properties such as `geprueftvon` by their old name need updating.

A test should pin down the scenario that motivated this. A separate `ConfigClass` loads all users, makes "pruefer1" a reviewer with an e-mail address, and saves. FFedge, which loaded earlier, then sets its own values and saves. The reviewer must still be stored and must show up in the reviewer combo box. It's also worth asserting that a save with no changes leaves the stored rows alone, and that the check-by name now lands in the "DLM_"-prefixed custom property.